Two small defects need fixing. The text-prompt dialog accepts a default value but opens with an empty box, so users must retype values that should already be filled in. When the server refuses a chunk merge for a backup, the temporary ".merging" file is left on disk. Refused merges should leave nothing behind, and errors should still reach the agent as a server error reply.

The prompt dialog's constructor takes `def` alongside `prompt`, but `_txt` is built with only a width. Whatever the caller passes as the default never appears in the box. Setting the TextBox's text to `def` at construction fixes it, and `FieldHost` only adjusts border, location and width, so the text should survive hosting.

In the merge routine, the temporary file `tmp` is only deleted inside a `catch` that then rethrows. That covers exceptions, but a merge the code declines by returning early never reaches the catch, so the ".merging" file stays behind. I'll replace catch-and-rethrow with a `finally` that does the same guarded delete. With no catch, an exception still propagates to `HandleSafe`, which sends the server_error reply. The delete also runs on success, so I need to check that `tmp` has already been moved to `outPath` by that point. If it has, `File.Exists` turns the delete into a no-op. If the success path still reads `tmp` after that, this ordering breaks. Tests should cover three things: after a refused merge and after a failing merge, no ".merging" file remains; the failure still returns server_error; and a normal merge still produces `outPath`.